The save-data test class has two tests that do not belong there. One checks club battle simulation and rival picking, and it demands that every rival's score changes. The other checks a content-table lookup. Trim the class back to save-data behaviour, so it stays focused and does not fail on incidental details.

Right now the class ends with two extra facts. ClubBattleMovesRivalScoresAndANewEnemyIsARival calls SimulateClubBattle and asserts that every EnemyClubInfos score differs from before. It then calls RandomNewEnemy twenty times, checks that CurEnemyIndex stays in range, and checks that the saved copy matches. FindContentFindsABoxerById asks ContentManager for boxer 2. The first test depends on how the battle simulation moves scores. If a score can ever come out unchanged, which is probably possible, the test fails for no real reason. The second test exercises ContentManager rather than save data. ContentManager is being reworked to read tables through JsonUtility as an object holding the rows.

I am dropping both tests instead of loosening their assertions. The remaining tests here, such as the rank score award one, still cover persisting data through SavedData(). Whether battle simulation or content loading needs its own coverage elsewhere still needs a look. It should not live in this class.